Some LED preset calls in the AE9 library still wrap arguments in numeric casts that the target parameters probably no longer need, namely the LED count and the speed. These calls should pass their values straight through, so they read clearly and no silent narrowing or truncation can slip in unnoticed.

In the pattern path, the call to LEDGrouping_PatternForExternalDraven wraps uintNumberOfLeds in a (uint) cast. Judging by its name, that variable is probably already a uint, so the cast is likely a no-op that only adds noise. A related call elsewhere passes AnLEDPreset.Speed to SetCurrentActiveLEDPatternTiming with an (UInt32) cast. That cast could hide a mismatch if Speed were ever a wider or signed type. I still need to confirm that uintNumberOfLeds is declared as uint and that AnLEDPreset.Speed matches the timing parameter. Otherwise, removing the casts leads to a compile error or a different overload.

I am removing only these two casts. The enum casts on Direction and DirectionFlag stay, because they convert between real type families. The solo path does not use NumberOfLeds, as the comment says, so it does not change. A test should check that a cyclic pattern preset still forwards the same LED count and speed values as before.